Budget reports print each post's rich (RTF) description unless the report model asks for Description 1 exactly, so an unset value or any other number prints the rich form. The plain description should be the default, with the rich one printed only when Description 2 is asked for.

`AddPosts` fills a missing `description` column with `model.Description == 1 ? DescriptionPlain : "DescriptionRtf"`. Because only 1 selects plain, every other value falls through to the rich binding. That includes a model whose `Description` was never set, probably 0. Reports that pass `null` for the column, such as `XrSmallProject` and now `XrNotes`, therefore get the rich column by accident. I could make every caller set `Description` explicitly, but the fallback belongs in one place. I will invert the test so that only 2 means rich and everything else means plain, and update the summary comment to match. An explicit `description` argument still wins because the fallback only applies through `??=`.

A print test should pin this down. A budget filled with Description 1 should print the plain post texts ("Graving", "Støp"). A model left at another value should also get plain. Description 2 should still bind the rich column.